The Michigan daily DMR wastewater report no longer lines up with the shared report enumerations that the other report plugins now use. Its report type, the data range it requests, the variable and field collection kinds, and the facility and location list-type cases all refer to the old names. The report should build against the current shared names and keep behaving as it does now. That means the same daily data for the month, the same variables and fields, and the same FLP override for facility and location lists.

This report still uses the old enumeration names in several places. ReportType returns ReportTypeWastewater.DailyDMR. GenerateData builds each TypedDataArray with dataData.Range.Day and a context whose PriorTo is the day after the last of the report month. GetVariables and GetFields create their collections with LLDataItemCollectionType.Variable and Field. The ListType switch that builds an FLP override branches on ReportListType.Facilities and Locations. The sibling reports are moving to a common set of names: Range.Daily, Variables, Fields, Facility and Location, plus a descriptive report-type member. So this file probably fails to compile, or at best disagrees with the rest, until it follows along.

My plan is to map each old name to its current counterpart and change nothing else. ReportType becomes ReportTypeWastewater.Michigan_Daily_DMR. The range becomes Daily. The collection kinds become Variables and Fields. The switch cases become Facility and Location. The bodies stay as they are: facility lists still need only FacilityName, and location lists still need FacilityName and locat. I'm not adding aliases or a translation layer, because the other reports simply use the new names directly. One thing I still need to check is whether the report type is persisted by member name anywhere, such as in existing report sources or settings. If it is, an old stored value might no longer resolve. The rest of this switch also needs a look, including any FLP or default branch, in case it names other renamed members.

Tests should pin down that ReportType yields Michigan_Daily_DMR. They should check that GetVariables and GetFields return collections of the Variables and Fields kinds. Facility and Location list types should still produce FLPs with the expected facility and location parts, and fall back to the default FLP when a required name is empty. Each column's daily array should still cover the report month through PriorTo.